The YUV render window code and its small GL helpers (the shader wrapper and the vertex array wrapper) are hard to read. Local variables carry names that say nothing, such as params1, via, textures1 and tmpVector3_2. Some locals look like fields (m_videoWidth) or like types (VertexShader). A few casts do nothing. Anyone tracing the hue matrix, the texture upload or the shader link check has to decode these names before understanding the logic. I want the names to say what each value is and the redundant casts gone, with rendering behaviour left exactly as it is.

Right now the code works, but its local names hide the logic. In deInitTextures the three one-element arrays are called textures, textures1 and textures2, although each holds one specific plane: Y, U or V. The texture upload routine declares locals called m_videoWidth and m_videoHeight. The m_ prefix suggests instance fields, even though these are plane dimensions, halved for the chroma planes when textureType is non-zero. Both Shader constructors store the compiled shaders in locals named VertexShader and FragmentShader, which read like the ShaderType members they sit next to. They read the link status into an array called params1. GetInfoLog and GetShaderInfoLog use an array named via for the info-log length. The VertexArrayObject constructor and its Dispose both call their handle array params1.

The hue block is the worst case. It computes an axis vector from sinw and then three temporaries. tmpVector3 is axis times axis. tmpVector3_2 is also axis times axis and is later doubled. tmpVector3_3 is axis times cosw. The comment above it explains the matrix as 1 − 4·sinw² on the diagonal and 2(sinw² ± sinw·cosw) off it, but nothing ties those terms to the temporaries. I'll name them axisSquared, axisSquaredTwice and axisCos, so sumVector, tmpSumVector and tmpSubVector visibly come from the formula. I'm keeping those three names. They already describe their role well enough, and the mat4 construction and its comment about the swapped RGB order depend on them, so renaming them would widen the edit for no gain.

A few casts are no-ops. hueValue is a float, so hueValue / 180 is already a float, and the (float) around it in the cosw expression changes nothing. The value is still computed in single precision and then widened for Math.Cos. I'll drop that cast but leave the sinw line alone, because there the cast applies to a double expression and is real. The saturation value is already a float when passed to SetUniform, so that cast goes too. In GetInfoLog, params1 is set to 0 and then overwritten from the array. Declaring logLength straight from the result removes the dead initialisation.

I considered going further and merging the two Shader constructors, or collapsing the three delete calls in deInitTextures into one call over a three-element array. Both would change how GL is called, and the second would change call order and count. That is more than a readability pass should touch, so every GL call keeps the same arguments in the same order and only the names change.

Every rename stays inside a single method body, so nothing outside the file should reference these identifiers. Still, I'll check that no other code accidentally relies on them, for example through reflection or string-based lookups on a name like m_videoWidth. A search of the project should settle that. After the change, no local should shadow a field, and each array name should describe what GL writes into it.

Since behaviour must not move, tests should pin down the existing outputs, not new ones. At a hue of 0 the colour matrix should still be the identity, and at a nonzero hue it should match the current values element for element. A shader pair that fails to link should still throw with the program info log in the message. Texture uploads should still use full width and height for the Y plane and halved values for the chroma planes.